Some boss patterns do not reliably reach UseSkillend under less common conditions, so the boss stays in its skill and never returns to its AI. The rush patterns (states 33 and 38) should still end when the game runs at a low frame rate, for example with Time.timeScale at 4, which gives about fifteen frames a second. BattleShip's summon pattern (state 65) should still end if one of its hatches, part 26, is destroyed while the summon is running. Either failure leaves the fight stuck.

The theory test already drives each pattern from CallUseSkill, records whether the expected sign of the pattern appears, and requires CheckSkill for that state to go false within 900 host steps. It always runs at the default time scale, and nothing damages the boss in the middle of a pattern. So it cannot catch an end condition that relies on small per-frame steps. A rush that waits for the boss to land exactly on, or very close to, a target can overshoot when each frame moves it farther, and then it never finishes. The same goes for a summon loop that waits on every hatch, because it never sees the hatch that was released.

The fixes are in the boss code. The rush end check probably needs to accept an overshoot or use a distance compared against the step size. The summon probably needs to skip released parts, or count only parts that still exist. I'll look at how EnemyPartsRelease marks a part before relying on it. Here I widen the test instead of writing separate tests. Two optional parameters are enough: timeScale, which is set on Time.timeScale just before CallUseSkill, and lostPart, which calls EnemyPartsRelease right after CallUseSkill when it is zero or greater. The defaults of 1 and -1 leave every existing row as it was. I also extend the header comment so it explains the new cases.

The new rows should check that the pattern still shows its sign (a move or a summon) and still ends within the step budget. Time.timeScale should probably be reset between tests so a value of 4 does not leak into later cases. I still need to confirm whether the fixture already restores it.